When a hero is hired and the town-one bedrooms are full, they are put into the first Town II guild hall even if it has never been built. If only the second Town II hall is built, the hero should move into that hall instead, and the room count should stay correct.

The bedroom-assignment chain in GuildHallScript checks each bedroom slot in order. For bedroom9Hero and bedroom10Hero it only checks that the slot is empty. It never checks that the guild hall holding that slot exists. So once the earlier rooms are taken, a new hero goes into bedroom 9, which is parented to town2Guildhall1's bedroomPanel. That happens even when the player has only upgraded town2Guildhall2, which leaves the hero in an unbuilt hall and the second hall empty.

The fix that fits the existing flags is to require T2GH1Built before using bedroom 9 and T2GH2Built before using bedroom 10. Then an unbuilt hall is skipped and the chain falls through to the next branch. A test should build only the second Town II hall, hire a hero, and assert three things: the hero prefab lands under town2Guildhall2's bedroomPanel, nothing appears under town2Guildhall1, and textRoomCount reads "3 / 3" with no engine errors.